The quest scene tests that exercise the choice window are out of date. They look up the choice labels and buttons as direct children of `_ChoiceWindow`. The choice window prefab now nests each option deeper, under an inner window and a per-button root. The lookups no longer find anything, so the tests either time out or dereference a missing object. These are the tests that check the choice texts (図書館へ行こう, 少し休もう, 中庭を抜けよう) and the click that advances the adventure. I want them to follow the current hierarchy again so they keep guarding the choice flow.

The first test steps the boot harness until the quest reaches `QuestStateChoice`. The first then reads `_LabelA` and `_LabelD` through `Text(boot, kQuest + "/_ChoiceWindow/_LabelX")`. The second reads `_LabelB`, waits for `_ButtonB`'s `UIButton.isEnabled`, and sends `OnClick` to it. Every one of these paths assumes the labels and buttons sit directly under `_ChoiceWindow`. In the current layout each option lives at `_ChoiceWindow/_ChoiceWindow/_ButtonXRoot/_ButtonX`, with the label `_LabelX` under the button. The old paths resolve to nothing, so `StepUntil` never becomes true. In the `isEnabled` wait, `boot.Find(...)` probably returns null and `GetComponent` throws.

I could make the test helpers search by name recursively instead of by full path. That would survive future reshuffles, but it would also hide real structural regressions. It could also pick the wrong node if names repeat, and `_ChoiceWindow` itself already repeats at two levels. Spelling out the full path keeps the test strict about where the option lives and matches how every other lookup in this file works, for example the `_MessagePlayer/body_/scale_anime_/label_message_` path. So I'll only update the path strings and leave the helpers alone.

The doubled `_ChoiceWindow` segment is intentional: an outer node of that name holds an inner one of the same name. The label sits under the button rather than beside it, so the label path has to go through `_ButtonXRoot/_ButtonX`. The button click has to target `_ButtonB`, not `_ButtonBRoot`, because the `UIButton` component and the `OnClick` handler are on the button. I'll update all three uses in the click test together: the label text wait, the enabled wait and the `SendMessage`, so no stale path remains.

The tests should still assert the same behaviour as before. The choice state is reached with the A label present. The A and D texts are 図書館へ行こう and 少し休もう. Clicking B, once it is enabled, leads to the message 中庭なら近道だ。, opens the common popup, and sends a request to `api/quests/adv/1/1/1`. The AP check of 18 and `NoErrors` stay as they are. It's worth checking elsewhere in the project that no other test still uses the flat `_ChoiceWindow/_LabelX` form.